Several view models wrap a null branch in a conditional with an explicit cast, such as (DateTime?)null, only so that it compiles. In the vessel view model, the code that reads the alert acknowledgement start date does this twice. The casts are noise now that the language can infer the type from the assignment target. Please drop them so the code reads cleanly, with no change in behaviour.

In the vessel view model, `_alertAcknowledgementStartDate` is set in two places with a conditional. The first reads the vessel-specific attribute `mapping.AttributeDetail.AttributeValue`. The second falls back to `VlkName` on the first global lookup item. Each returns `Convert.ToDateTime(...)` when a non-blank string is present and `(DateTime?)null` otherwise. The cast exists because `null` and `DateTime` have no common natural type. Target-typed conditional expressions (C# 9) let the assignment target, a `DateTime?` field, supply that type. A bare `null` then produces exactly the same value. I still need to confirm that the project's language version allows this. I remove the casts rather than reorder the branches or use `default`, because that keeps the shape of the existing conditionals and matches the same cleanup in the dashboard, PMS library, shared and voyage view models.

Runtime behaviour has to stay identical. A null mapping or missing detail, or a blank value, still yields null. Any other text still goes through `Convert.ToDateTime` in the current culture and can throw as before. A test should pin down both cases in both code paths: a blank value gives null, and a parseable string gives the expected date.